Importing a CSV file that was written by our own export fails on books that have no keywords or no languages. The export writes an empty cell for "none". On import, that empty cell is read as one empty name. The import check then reports a missing keyword for it, and a book can end up linked to nothing, or to a blank entry. An empty keyword or language cell should mean "no keywords" or "no languages". Filled cells, including lists of several quoted entries, should still be linked as before. Then export/import round trips work without false warnings.

Today the import splits the keyword and language fields on the list delimiter and trims the text qualifier from each part. It then looks each part up among the known IDs. When a cell is empty, splitting gives one empty string. That string matches nothing, so it is collected as missing. The doc comment on GetKeywords even says this: an empty cell yields one empty name, which counts as missing unless an empty keyword exists. The existing import test shows the symptom. A single book with an empty keyword cell raises three check warnings: keyword, author and owner missing.

The fix is to skip any entry that is empty after trimming. This goes in the language loop, in the keyword loop that does the linking, and in GetKeywords, which does the checking. I prefer this to special-casing the whole cell before splitting. The same rule then also covers a stray empty entry inside a list, and the change stays local to the loops that already trim. Allowing an empty keyword to exist would keep the odd rule in the comment alive, so I replace that sentence with "an empty cell holds no keyword". I also need to check whether the author fields have the same pattern. The test still expects an author warning there, so I leave them alone for now.

The test should cover both sides. It adds a keyword "Roman" first, so that one existing keyword matches. It then imports two rows. "Der Process" has the languages "Deutsch"|"Englisch" and the keyword "Roman". "Das Schloss" has empty language and keyword cells. The check should now raise only two warnings, for author and owner. With two books, the owner dialog needs "use for all" ticked, so it is answered once for both.

Afterwards both titles should be listed. The list order isn't something I want to rely on, so I compare the titles sorted. I count the Rel_Book_Language and Rel_Book_Keyword rows for each book. "Der Process" should have two languages and one keyword. "Das Schloss" should have none of either. That shows filled lists still link fully, and empty cells link nothing.